The registry `Read` helper copies its hive parameter into a local variable that differs from the parameter only in the case of its first letter. The copy adds nothing, and the near-identical name makes the method harder to read. Tidy it with no change in behaviour, including the not-found message.

Right now `Read` assigns the `ClassRegistryHives` argument to a local `classRegistryHives`. It switches on that local to pick `_key` from `Registry.CurrentUser` and the other hives, and the catch block uses it again to build the "The key was not found in …" message. The local is never reassigned, so it always holds the parameter's value. Since the parameter is a plain enum value passed by copy, using the parameter directly behaves exactly the same. I could rename the parameter instead, but it is part of the public signature and named-argument callers would break. Dropping the local is the smaller move.

Inside this method the name `ClassRegistryHives` now means the parameter, while the case labels still resolve as `ClassRegistryHives.CurrentUser` and so on. C# allows this when a parameter and its type share a name, but I should build to confirm it compiles. A test should check that each hive still reads the right key and that a missing key returns the same message text, hive name included.